The 60-sample averaging gives wrong results. It silently skips one sample between consecutive blocks. A short final block is divided by one too few samples, and a final block of a single sample divides by zero. Separately, a measure's expected end date is computed through an int millisecond count, which truncates fractional milliseconds and can overflow for long measurements. Both should produce correct values.

In the averaging code, the outer while advances the enumerator with MoveNext. The inner for loop then reads Current and calls MoveNext after each value. After a full block of 60, the enumerator already points at the next sample, but the outer while calls MoveNext again, so that sample is never counted. When the data runs out mid-block, the loop breaks before ++cnt, so cnt is one less than the number of samples summed. A one-sample tail gives sum / 0. I'll read MoveNext once into a hasNext flag and drive both loops from it. Each sample is then consumed exactly once, and cnt equals the block size. An empty list yields no blocks. Whatever later divides average by the number of blocks still needs a look for that case.

For the expected end date, (int)(measureNumber * timeBase * 1000) drops the fraction and overflows past the int range. I'll keep delta as a double and use DateTime.AddMilliseconds on FromDateTime instead of DateUtility.addTime with CALENDAR.MILLISECOND, which takes an int. Tests should pin down 60, 61, 120 and 121 samples with distinct values, checking the block count and each block's average. They should also check ToDateTime for a long duration and for a fractional timeBase.